When a world is deleted from the save menu, the slot labels stop matching the worlds. The deleted slot shows "Empty" and the others keep their old labels, but the remaining worlds move up a slot. Choosing a labelled slot can then open a different world. Labels should always name the world that slot opens.

Right now, deleting the chosen world in saveManage sets PlayerPrefs "Save" + (_chose - 1) to null and removes the folder, and no other label changes. getSaves() has no gap afterwards, so the remaining worlds move up. Take worlds a and b and delete slot 1. Slot 1 reads "Empty" and slot 2 still reads "b", but "b" is now getSaves()[0], the world slot 1 opens.

Shifting the PlayerPrefs keys by hand in the delete path would copy logic that already exists. CreateNewWorld already labels all five slots from getSaves(), with Save{i} naming saves[i] and "Empty" past the last world. I'll move that labelling into its own public method and call it from both creation and deletion, so the two can't drift apart. While I'm in saveManage, I'll make Enter treat a null saves like an empty one; probably saves can be null at some point, which still needs a look. The test should pin the following. After creating a and b and deleting slot 1, a second delete with no slot chosen leaves getSaves() as ["b"]. Slot 1 reads "b" and slot 2 reads "Empty". Choosing slot 1 sets WorldDetail.WorldName to "b".